On the rhythm game's result screen, the score, combo, good/great/miss counters and the score icon animate too fast, and how fast varies with input activity such as mouse movement. The roll-up and the timed reveal of the score icon should advance at a steady, frame-based pace no matter how many GUI events arrive.

This drawing code runs inside the OnGUI-style pass. Unity calls that pass several times per frame, once for each event: Layout, Repaint, and input events. Right now every call updates m_score_icon, m_score, m_combo, m_good, m_great and m_miss, and increments anim_count. So the counters and the check that sets m_score_icon.Show once anim_count reaches 30 run at a rate that depends on event traffic, not on frames. Moving the mouse or pressing keys speeds everything up. Drawing itself is fine to repeat, so the Draw calls stay as they are.

I gate the state-advancing calls on Event.current.type == EventType.Repaint, which fires once per frame. Moving the logic into MonoBehaviour.Update would be cleaner, but Scene probably doesn't expose that hook, and this change stays local. One thing to watch is that the anim_count == 30 check is an exact equality. It still fires, because anim_count now changes only on Repaint, and it should be re-evaluated on a later event with the same value. A test should confirm that the icon appears after 30 repaint frames regardless of how much input arrives.